When I switch from a screen that shows the "select date" label to the MyBiz game selection or to the video selection, the label stays on screen. It has nothing to do with those screens and looks broken. It should be hidden on both, just as the share and edit-settings buttons already are.

Both tab handlers follow the same pattern. Each one calls SetupBottombarState with its button (btnMyBiz or btnVideo), hides btnShareScreen and btnEditSettings, and then swaps in its fragment, GameSelectionFragment or VideoSelectionFragment. Neither handler touches tvSelectDate. The label is probably made visible by a tab that needs date selection, so it carries over into these two screens.

The fix is to set tvSelectDate to Gone in both handlers, next to the other visibility resets. I am not moving it into a shared helper, because the surrounding code resets visibility inline in each handler. The handler that shows the label probably already sets it Visible again, but that needs a check. A test should open the date tab first, then MyBiz, then Video, and confirm the label is hidden on each.